When the player uses the squad-order keys (loose follow, wander, guard, and the raycast guard order) before any units have been gathered, the AI commanding script throws an exception. The orders should be safe to issue at any time and should go to the units the player has actually gathered. Until then, commanding breaks the game.

Right now `hitColider` is declared with no initial value. It stays null until the script fills it from some physics query. The order handlers all loop over `hitColider`: loose follow, wander, guard mode, and the guard order in the raycast-hit branch. So pressing one of those keys first means a foreach over null, which throws. Those loops probably also act on whatever the last overlap query returned, not on the squad the player actually holds in `Units`. Adding a null check before each loop would stop the crash but keep that mismatch. Giving orders to `Units`, which is always constructed, fixes both problems. I'll also set `hitColider` to an empty array so any remaining reader of it is safe too.

The foreach bodies still look up `AI` and skip nulls, so that guard stays. The test should press the order keys (Alpha5, Alpha6, Alpha7) before anything is gathered. It should assert that nothing prints "Exception", then check that normal gathering with Alpha4 still works.